When a track is trimmed in mode 1, the wave file is shortened from its tail, but its header still reports the old sizes. Players and later steps may then read past the real end or reject the file. Trimming should also leave the file whole when the user has chosen to keep titles whole.

Today, in mode 1 for a file that is not new, I work out the kept frames as rangeEnd - rangeStart + 1. I take the track length either from the gap between the next entry's StartPosition and this one's, or from another source for the last track. I open the wave file read-write and cut its length by (trackLength - keptLength) * AudioFormat.BlockAlign. The 44-byte header is left alone, so the RIFF size at offset 4 and the data size at offset 40 still describe the untrimmed file. The fix is to rewrite both fields after SetLength, while the stream is still open and before OpenWaveFile runs, using the new length minus 8 and minus 44. I do this with a BinaryWriter on the same stream rather than reopening the file.

This assumes a plain 44-byte header with no extra chunks, which the comment states. The block should also be skipped when TitleColumns.KeepWhole is set, because then nothing should be cut. A test should trim a known file and check that both header fields match the new length, and that a KeepWhole run leaves the file's size unchanged.